The dictionary and array accessors on the COS objects have been renamed across the library: the name lookup with a default, the integer lookup with a default, and the conversion of an array to numbers. This file, which collects image placements from content streams, still calls the old names, so the project no longer builds. Please move it to the current accessors without changing what it reports: image subtype, size, bits per component, DPI, corner points and form-matrix handling, including the fallback to the short inline-image keys, must all stay as they are.

This file walks content streams and records where images are drawn. For a Do operator it reads "/Subtype" from the XObject with an empty-string default, using FreeDirectory. If the subtype is "/Image", it reads BitsPerComponent, "/Width" and "/Height" with GenerateResource and a default of 0. For a form XObject, it turns the "/Matrix" array into a PdfMatrix with SplitWindow and applies it to a copy of the graphics state. For inline images it reads "/Width", "/Height" and BitsPerComponent the same way. When any of these comes back 0, it tries the short keys "/W", "/H" and "/BPC". None of this logic is wrong. The problem is only that these accessor names no longer match the rest of the project.

Across the library the accessors are being brought together under one name per operation. The name lookup becomes UncheckConfig, the integer lookup becomes OpenBuilder, and the array-to-numbers call becomes HideTemplate. Some call sites elsewhere used GetIntegerValue and GetNameValue for the same lookups that other files did through GenerateResource and FreeDirectory. Those move to the same two names, so each lookup has one entry point. The new names themselves are unclear as descriptions, but they are what the cos classes now expose, so I follow them. I could keep the old names as thin aliases on the dictionary type, but that brings back the same split the consolidation is meant to remove. So I update every call site directly.

The edge cases are all about keeping the defaults and fallbacks exactly as they are. The subtype default stays "", so an XObject without "/Subtype" still matches neither "/Image" nor the form branch. The integer defaults stay 0, because the inline-image fallback to "/W", "/H" and "/BPC" fires precisely when the long key gives 0. DPI is only computed when the display width or height is nonzero, and that guard does not change. The form matrix is still applied to a copy of the state, so the caller's CTM is untouched. I should still check that OpenBuilder and HideTemplate keep the old semantics, for example for a value stored as an indirect reference or as a real number where an integer is expected. That is probably the case, but it needs a look.

Other places need the same treatment: the form-recursion code, the image-editing code that reads "/Filter", the page-tree walker, the decode-parameter reader, and the inline-image length estimate in the parser. The page-tree code also uses renamed members, PdfCosNull.ChangeConfig, JoinCommand and QuotePackage. Every remaining use of the old names has to go, or the build stays broken. That includes files I haven't opened yet, so a search over the whole project is in order.

Tests should pin down that behaviour is identical. An image XObject with explicit width, height and bits per component should report those values and the same DPI as before. An inline image that uses only W, H and BPC should still get its size and depth through the fallback. A form XObject with a "/Matrix" should place its nested image at the transformed corners while leaving the outer CTM unchanged. An XObject with no "/Subtype" should produce no image entry.